A "§ 12" section-only cite should take its name from the nearest earlier full cite that contains that section. Today, when two earlier cites both contain it, such as Civ. Code § 12 then Penal Code § 12, it takes the first one instead, which mislabels the short cite.

In the SectionOnly branch, trim_short_text walks dtCites from the top and stops at the current cite p. For each earlier d whose shortText does not start with '§', it checks whether d.fullText contains p.shortText, and if so it overwrites p.shortText with d.shortText. The intent is that the last such match wins. The flaw is that after the first match, p.shortText is no longer "§ 12" but something like "Cal. Civ. Code § 12". Its first character is not '§', so the test on p.shortText[0] fails for every later d. The first earlier match therefore sticks, not the nearest one.

I'll copy the original section text into a local variable before the loop and compare against that. p.shortText can still be reassigned on every match, so the last match wins. I could instead scan backwards and break at the first hit, but keeping the forward scan and holding the search key steady is the smaller change and matches the comment. A test should put two earlier full cites that both contain "§ 12" ahead of the section cite, and assert that the later one, Penal Code, supplies the name.